Our sources are full of casts that change nothing, such as upcasts to Object and conversions to a type the value already has or converts to implicitly. They add noise and hide the casts that matter. Remove the redundant ones everywhere without changing behaviour.

In the pen class, CreateInstance casts new DRAROVEL_PenPlus() to Object, but the method already returns Object, so the reference converts implicitly. Both places that build the NativePen pass (float)_self.Width to the Pen constructor. That cast is only redundant if Width is already a float or a type that widens to float implicitly, such as an int. I should confirm Width's type first. If it turns out to be double, dropping the cast would not compile, which is noisy but at least not silent. The (uint)_self.Style cast passed to ConvertDashStyle stays. It probably changes the type, so it is not one of the removals. The same sweep covers the brush, params, grid and SDTS files.

Because every removed cast is an identity or implicit conversion, the compiled behaviour should not change. So the real check is that the project still builds cleanly. A test should confirm that pens created from ColorRaw, and from logPen without a hatch, keep the same width and dash style as before. CreateInstance should still return a DRAROVEL_PenPlus.